When tensioned anchors sit farther apart than twice the projection half-width (3h'ef or scr,N), the concrete cone and bond areas come out too large. The engine takes one rectangle around the whole group, so it counts concrete between the anchors' squares that no anchor's cone reaches. That overstates the breakout and bond strengths and understates utilisation, which is unconservative. The area should be the union of each anchor's square, each cut by the member edges. The expected results of the shallow-screw EN design check in the catalogue-listing test need to follow.

ComputeAreaActSlab picks the tensioned anchors (or all of them for pryout). It pads their extreme coordinates by halfWidth, clips the result to the member boundaries and returns the rectangle's area. This works while the squares overlap. Once the spacing passes twice the half-width, the rectangle also counts the strip between them. In the shallow 3/8 in. screw case of the listing test, the anchors are 152.4 mm apart and scr,N is 140.97 mm, so the squares are separate. The current expectation relies on the rectangle ratio (293.37 / 140.97)^2 with the 0.735 factor, giving a 38.52 kN cone and 17.32 %.

I will have the method ask the geometry projection routine for the rectilinear union of the per-anchor squares, with the member outline as the clipping boundary. I convert to UnitsNet lengths in millimetres or inches according to IsMetric and return the area in the same units. A hand-written union of rectangles would duplicate the engine's projection logic. For two separate squares the EN case becomes Ac,N = 4 A0c,N: 7.1 sqrt(28) 46.99^1.5 x 4 x 0.735 = 35.58 kN, which is 4.4482 / 23.72 = 18.75 %, and 18.86 % for the US-unit twin. The pull-out at 16.35 % still does not govern. The ACI 318-19 row's shallow value, 19.75 %, is a category-2 pull-out figure, so that row's expected numbers stay as they are. The overlapping-square cases should give the same area as before.

The test comments and InlineData values need updating. A dedicated ACI test should also pin the union: two tensioned anchors 24 in. apart at hef 6 in., one square cut by an edge. ANc should be 594 rather than 702, Ncbg 26,072.92 lb, and the bond area ANa should drop too (Na 22,653.38 lb). That needs SelectAdhesive to accept a size other than 3/8.